The forms and views resolve their UI text, control names and some query field names through a string helper whose name says little about what it does. Worse, it is called by two different names in different files: `StringLookup.Get` here and `StringLookup.a` in places like the team role list view. That inconsistency makes the designer code hard to read and to search.

I want every call site to use one clear, descriptively named entry point. Behaviour must stay exactly the same: the same labels, control names, report titles and filter fields at runtime.

In `WishesEditorBase.InitializeComponent` several properties come from `StringLookup.Get` applied to escaped string literals. These include `ResultAreaLabel.Text`, the `Name` of `ResultAreaCombo`, `SeparatorBar`, `QuestionTextBox`, `WishesGrid` and `DescriptionTextBox`, `WishesGrid.ReportTitle`, `DescriptionLabel.Text` and the form's own `Name`. Plain values such as the empty strings given to `StatusBarHelper.SetStatusBarText` and `HorizontalCaptions` are ordinary literals. The same pattern appears in `ResultsEditorBase`, `SaveOrBackDialog` and `GoalSelectionPage`. `TeamRoleListView` reaches what is probably the same behaviour through `StringLookup.a`, a name whose meaning is unclear.

The problem is naming, not behaviour. A reader cannot tell from `Get` or `a` that the call turns an encoded literal into the real text. Having two spellings also means a search for one misses the other. I will route everything through a single `StringDecoder.DecodeString` so the intent is visible at each call site and there is one name to grep for.

I considered renaming only the `Get` method and leaving the class alone. I also considered adding an alias next to the old members. Either would leave two or three ways to do the same thing, which is what I am trying to remove. Replacing the literals with plain text is out of scope: the encoded arguments stay byte-for-byte as they are, and only the method that receives them changes. Whether the old `StringLookup` type is deleted or kept as a thin forwarder still needs a look. I lean toward migrating every call site so nothing depends on it, then deciding.

The main hazard is accidentally altering a literal while editing. These strings carry escapes like `\u0008`, `\u001B`, `\u001F`, `\t`, `\r` and `\0`. A single mistyped escape would silently change a control name or label. The `Name` values matter beyond display, since code elsewhere may locate controls or persist layout by name. In `GoalSelectionPage` the decoded values feed `AddFilter` and `AddSort` on a `RecordSelectCriteria`. A change there would alter which projects `LoadProjects` returns, not just what the screen shows. I also need to confirm that the new method decodes exactly as both `StringLookup.Get` and `StringLookup.a` do. If those two differ in any way, the migration is not a pure rename and needs care.

Beyond this file, the same swap is needed in `SaveOrBackDialog`, `ResultsEditorBase`, `GoalSelectionPage` and `TeamRoleListView`, and in any other file still calling either old name. `TeamRoleListView` passes a decoded value straight into a `System.Drawing.Font` constructor and into `FontData.BoldAsString`. A wrong result there would change rendering rather than throw. Since these are designer-style `InitializeComponent` methods, I should check the Windows Forms designer still opens these pages and does not rewrite the calls when regenerating.

A test should confirm that the new decoder returns exactly the strings the old helper returned. It should use a set of the existing literals, including the ones with control characters, an embedded null and the trailing backtick form. It should also check that after `InitializeComponent` the control `Name` and `Text` values on these pages match what they were before. For `GoalSelectionPage`, the filter and sort field names should be asserted equal. Finally, a simple source check should confirm that no references to `StringLookup.Get` or `StringLookup.a` remain.